The bot always talks to the real Discord and Roblox endpoints, so it cannot be pointed at a proxy, mock server or alternative host. I want both base URLs to be overridable through environment variables, with today's defaults kept when nothing is set.

Right now the socket client is built with only GatewayIntents, so Discord.Net's REST layer uses its built-in base URL. Roblox calls in the module helper JsonObject pass their full hard-coded URIs straight to WebRequest. Config already reads DISCORD_TOKEN from the environment, so I'll follow that pattern and add DiscordApi and RobloxApi there, both read from environment variables and null when unset.

On the Discord side, the config's RestClientProvider hook receives the library's URL. I can hand DefaultRestClientProvider.Instance either Config.DiscordApi or that URL, which means I don't have to rewrite endpoints myself, and unset behaviour stays as it is now. This needs a Discord.Net.Rest using. For Roblox I keep each call site's full URI. When an override exists, I swap in the override plus the original PathAndQuery, so the calls themselves don't change. A test should check both paths: with no variables set, the URLs are untouched, and with an override, the requests go to it while path and query are kept. Edge case: a trailing slash in RobloxApi would probably double the slash.